On the home screen, tapping a link or section whose address is malformed, or points somewhere the app does not recognise, can leave the whole home screen unresponsive. Nothing else can be tapped until the page is reloaded. A bad address from the page structure should not lock the user out. The failure should be logged, and the home should stay tappable.

In `HomeModel`, `OnLinkNavigation` and `OnSectionNavigation` both pass through `TryToExecuteCommand()` and then call `deepLinkManager.HandleUrl`. If that call throws, for example on a string like "not a link", `EnableCommand` is never set back to true and the screen stays locked. The section path has a second gap. It never re-enables the command after `action.Execute()`, so a section that resolves to an unknown action also leaves the home disabled. A known action probably navigates away and the command is restored elsewhere; that still needs a look. I will wrap only the `HandleUrl` call in a try/catch. On failure it logs the label and URL through `Logs.Error` under "sk_ui", sets `EnableCommand = true` and returns. I am not putting the whole block inside the try, because that would quietly swallow errors from `Execute`. For sections, I re-enable the command only when `action.ActionType` is `DeepLinkActionType.Unknown`. While I am in this file, I will also store the new promise in a local variable in the `UIThread.Post` callback. That way the handlers and the `IsResolved` check use the promise just created, not whatever the field holds.

The test builds a `HomeModel` with fakes and the real `Manager()`. It sends a link with an unparseable URL, then a section with an unrecognised path, and checks that `EnableCommand` is still true afterwards. If the first call left the command disabled, the second call would never run.